The supplier payment dialog is hard to read because almost every lambda and loop variable is named `e`, whether it holds a stock document or a checkbox. The allocation loop even declares `foreach (var e in ...)` over a sequence ordered by lambdas that are also named `e`. Readers cannot tell at a glance what each one is, and the name looks like an event argument. I want names that say what the variable holds: documents, checkboxes and the loop's current document. The dialog must behave and display exactly as it does now.

Right now the window uses `e` for two unrelated things. In the title, the header summary, the default amount and the allocation preview, `e` is an element of `stockDocs`, and the code reads `DocNo`, `TotalCents`, `PaidCents`, `DueCents`, `Local` and `Utc` from it. In `UpdateSummary` and in the confirm path that fills `LinkIds`, `e` is a `CheckBox` from `linkChecks`, and the code reads `IsChecked` and casts `Tag` to `long`. Nothing is broken, because each lambda has its own scope. But a reader has to work out the type of `e` from the members it touches. In a WPF window `e` also suggests event arguments, and that adds to the confusion.

The worst spot is the allocation preview. The loop header is `foreach (var e in stockDocs.OrderBy(e => e.Utc).ThenBy(e => e.DocNo))`, so the loop variable and the key selectors share a name on one line. The body then works out `due` and `part` from `e.DueCents` and builds the caption from `e.DocNo`. This is the part most likely to be edited later, for example if the allocation order or the partial-share flag changes. The name should make it plain that the body works on a single document.

My plan is to use short names that match the element type. Lambdas over `stockDocs` take `d`, lambdas over `linkChecks` take `c`, and the loop variable becomes `doc`. That keeps it apart from the `d` used in its own `OrderBy`/`ThenBy` selectors. I could spell out `document` and `check` everywhere. But these lambdas sit inside long one-line expressions, such as the three `Sum` calls and the header `string.Join`, and longer names would push those lines further out. Single letters that match the type are enough there. The loop variable lives across several statements, so it gets the fuller `doc`. The confirm handler in the related link-payments window has the same `checks.Where(e => ...)` pattern, so I will use `c` there as well to keep the two windows consistent.

No logic changes. The clamp to zero on each due amount before summing stays. So does the outer `Math.Max(0, ...)` on the default amount. The ordering stays by `Utc` and then `DocNo`. The rule that a document getting nothing is left out also stays, along with the partial marker when `part < due`, the remainder handling and the error when no link is checked. The strings are not touched at all, including the existing label texts. I just need to be sure that every use inside each lambda body moves to the new name, and that no new name captures an outer variable by accident. None of the new names clash with locals in these methods, such as `left`, `parts`, `due`, `part` or `amount`, and the compiler would flag any use I missed.

The same kind of clean-up is worth doing in nearby admin code that has cryptic short names. Examples are a `PartnerPayment o` parameter, a manifest named `mf`, CSV fields named `fv`, and an `ISettingsRepository s` parameter. Those are separate renames with no change in behavior.

Since behavior should be the same, the checks should pin down what the dialog shows and returns. For a set of documents, some overpaid, the header totals and the default amount should match what we get today. For the preview, an amount that fully covers the older document and only part of the newer one should list both, with only the newer one marked partial, in `Utc` then `DocNo` order. A document that gets nothing should be left out. In link mode, `LinkIds` should hold exactly the tags of the checked boxes, and the error should still appear when none are checked.